Two paginated list endpoints in the accounting-voucher controller each store the query result in a throwaway local (`tareas`, `movimientos`) just to return it on the next line. The name `tareas` ("tasks") is misleading in a voucher listing. Tidy both spots so they read directly, with responses unchanged for API consumers.

Both actions follow the same pattern. They look up the user with its Inquilino, build a queryable filtered by InquilinoId, and write the pagination parameters into the response via InsertarParametrosPaginacionEnRespuesta. Then they await Paginar(paginacion).ToListAsync() into a local and return that local. The movements endpoint also filters on MovimientoYaUsado == false and orders by NumeroMoviemiento descending first. The locals do nothing, and `tareas` seems carried over from some unrelated task listing, which is confusing here. I'll return the awaited expression directly in both places.

This is purely cosmetic. Filters, ordering, pagination and header insertion all stay the same, as does the return type. Awaiting inside the return keeps the same async behaviour, so I'm not going to return the Task unawaited. I could also rename NumeroMoviemiento, but it's an entity property and may be mapped to the database, so I'll leave it. No other files need to change. The existing endpoint tests, if any, should still pass: same items and the same pagination header for a given page.